When the unit list with sensor names is loaded, a unit whose code has no configured type or address shows the type and address of whichever unit was read just before it. Units with an empty code can do the same. Each unit should show only its own type and address, and blank ones when nothing is found. Otherwise operators see wrong locations for unconfigured points. Separately, clearing the whole unit relation table reports failure when the table held several rows, or none, even though it was emptied. It should report success whenever the clear runs.

In GetRelatingAndSensorname, temptype and tempaddre are declared once before the row loop and, apart from temptype being cleared when the name or code is empty, are only assigned inside the branches that find something. A row whose lookup comes back empty, whose code matches no branch, whose fztype is neither 0 nor 1, or whose "L" level is unknown keeps whatever the previous row left behind. The empty-name check also compares row2["UnitName"] directly to "". That compares an object to a string, so it probably never matches, and a blank name slips through to the code lookups. The comments describe the carry-over as intended, but it is what produces the wrong addresses.

Moving the declarations into the loop would work too. I would rather reset both values to "" at the top of each iteration, right after the DBNull check. That way the existing assignments and the final use stay untouched, and every path that finds nothing ends with empty strings. I also compare UnitName through ToString(), as UnitCode already is. The comments on the fztype and "L" fallbacks need to say the type stays empty, not unchanged. Rows dropped by the catch stay dropped; I am not changing that.

delAllUnitRelating tests ExecuteNonQuery() == 1, so it returns true only when exactly one row is deleted. For a "delete everything" call the row count says nothing about success, so I accept any count of zero or more. An empty table then also reports true. delunitrelating keeps its exactly-one rule. Tests should cover these cases. A unit with an unconfigured code such as P0307, placed after configured ones, gets empty type and address. A unit with an empty code does as well. Clearing a table of several rows returns true, and clearing it again once it is empty still returns true.